In PieceParameter, the private field that holds the slot's Button component is named as if it were a sprite. This makes the slot code misleading to read, because every use of it actually reaches through to the button's image to set the sprite, the tint, the native size or the raycast flag. The field should carry a name that says what it holds. It belongs to a wider naming cleanup across UI scripts. Behaviour must not change: the piece and star sprites, greying, and enabling should work exactly as now.

In PieceParameter, Awake fills a private field called _sprite with GetComponent<Button>(). The public Sprite property returns that field's image. In the Piece case, Awake sets image.sprite either from DataManager.Instance.SpriteList at textureIndex plus the CharacterType offset or to StarSprite, then calls SetNativeSize. DisablePiece sets the image to grey (100,100,100) and turns raycastTarget off. The enabling method returns early when _limit is 0; otherwise it restores white and turns raycastTarget back on. Because the field is named _sprite, calls like _sprite.image.sprite read as if a sprite has its own sprite, which is confusing.

I'll rename the field to _button everywhere it is used. It is a private field and not serialized, so no scene or prefab data depends on its name. I considered also renaming the public Sprite property, since it returns an Image and not a Sprite. I'm leaving it as it is because other scripts probably read it, and renaming it would change the public surface. That would need a check of every caller. Keeping this a pure rename of private state keeps the risk near zero.

This is a private, non-serialized field, so nothing outside the file needs updating, although a search for stray references is cheap. There is no behaviour to test beyond checking that it compiles and that a quick manual pass still shows the correct piece or star sprite at native size. Disabled slots should grey out and ignore clicks, and re-enabling should be skipped when the limit is zero.